In the small voucher display there is no way to attach a customer to a voucher that was sold without one. Staff need to pick a customer from the normal address search and assign them to the selected voucher. The list should then refresh so the assignment shows right away.

The small voucher display already tracks the selected voucher through GutschriftNr, which GutscheinNummerLesen fills from the selected row. GefundeneGutscheinAnzeigen rebuilds the list. What is missing is an action that attaches an address to an existing voucher. The address side now offers Adresse.Suchen(AdrGruppe). It opens the address screens' search dialog, reads the picked address in, and returns Nothing when the user picks none. I use that rather than a lookup by card number. AdresseSuchenÜberKartenNummer in DiverseFunktionen fits scanning at the till, but not a deliberate manual assignment.

The routine returns early when GutschriftNr is empty (UtilInt.NumLeer) or when the search is cancelled. I read the voucher fresh through clsDaten_Gutscheine by its number. Reading it fresh gives the voucher's register, so I don't rely on whatever the list holds. I only call AdresseZuordnen with the group as a Short and the number if Lesen succeeds, and only then refresh the list. The customer group is fixed to Kunde.

A button or menu entry still has to call this routine; that hookup needs a look. A test should check three things: the address is stored on the voucher, a cancelled search changes nothing, and having no selected voucher does nothing.